The how-to-play video list arrives in scene setup with no videos, so the how-to-play screen has nothing to list or play. It needs sensible default content in the same placeholder pass that fills other components: a few videos grouped into two sections, with captions from the English sheet. That way the screen works and can be exercised.

The placeholder setup already walks component types through Placeholders.Contents and fills in what the scene left empty. Examples are a potential's "normal" style, the icon resolver's "pad_xbox" atlas, the hologram's "columnless" sprite variant, and the planet generation engine specs. Video.VideoList is not covered, so its videos array can stay null or empty. I will add one more Contents callback in the same style. It returns early when the list already has videos, so authored videos are never overwritten. Otherwise it sets rootPath to "videos", captionsRoot to "howto", and three VideoEntry items. Two of them are marked chapter so they start the two sections. The early return checks both null and zero length, like the guard on the hologram block just above.

The summary comment lists every placeholder kind, so it needs a clause for the video list too. Whether "howto" matches a caption key prefix in the English sheet, and whether those video names resolve under "videos", still needs a look. A test should check that an empty list gets three entries with the first and third marked chapter, and that a non-empty list is left alone.